The UI enums are inconsistent. Some code uses lowercase members such as HorizontalAlignment.center, other code uses all-caps members such as SizeType.DYNAMIC or VerticalAlignment.TOP. This makes them awkward to use and easy to get wrong. The enums should follow a single PascalCase naming convention, such as Center, Right and Top, and every call site should build against it.

In this file, a loop over vehicles sets alignment through lowercase enum members. The buttons use HorizontalAlignment.center and the balance labels use HorizontalAlignment.right. Elsewhere in the project the same enums are spelled in all caps, and SizeType has members like offset, distribute, FIXED and DYNAMIC. The members are being renamed to PascalCase in one sweep, and SizeType is getting more descriptive names such as Weight, Auto and Pixels. Once that happens, the old spellings stop compiling. The fix here is only to update these two references to Center and Right. Nothing about the layout changes.

I could have kept the old members as aliases, but that would leave two spellings alive, which is the problem I'm removing. Every caller has to move together instead: the other task tooltip with the same loop, the modding panel, the explorer row and the gamepad overlay. The DropdownType.droplist use there becomes a bare 0, which probably needs a closer look. Usings that are no longer needed can be dropped along the way. The test that matters is that the whole solution builds and the tooltips still align as they did before.